The club controls, along with the other controls and views in the project, still live under the old LantaRel root namespace. The project should use SiComponentes as its root namespace instead. Every file, including FichaCadAfinsControl, needs to declare and import the new names consistently so that the project keeps building.

FichaCadAfinsControl sits in LantaRel.Controls.Club.Af. It pulls in dictionaries and child windows from LantaRel.Controls.Club.Dicionarios and LantaRel.Controls.Club.ChildWindows. Sibling files such as InfAdicAfinsControl, DetaDuplicataControl and the Etiquetas controls are moving their namespaces to the SiComponentes root. This file has to move with them, or its references to those namespaces stop resolving. I am renaming the root and keeping the sub-path, so Club.Af stays Club.Af. That keeps the folder layout and the relative structure the same. The other option, type aliases or a shim namespace, would leave both names around.

The namespace in the XAML partial's x:Class probably has to change to match, and that still needs a look. While I'm in this file I'm also dropping the using for SiUtilVisual.Helpers. I expect nothing here depends on it, but I should confirm that. A clean build is the real test. It should also show that controls created from XAML still bind to their code-behind partial classes.